The cutting-pattern (Schnittmuster) and roof (Dach) windows in the 3D view misbehave. Their close buttons do nothing, because the windows stay up for as long as their tab is selected. The pattern window also opens with stale field values instead of the saved ones. The roof window stays on screen in photo mode. Wanted: each tab opens its window showing the current settings. Close really closes it, and clicking the tab again reopens it. Photo mode hides these windows. All six pattern parameters persist across a restart.

Right now the pattern window is drawn when trigger_schnitt or __wnd_pattern_visible is set. The roof window is drawn when __wnd_tri_options_visible or trigger_dach is set. The close buttons clear only the visibility flag. The tab trigger stays true, so the OR keeps the window on screen and close looks broken. The roof window also ignores mobile_cam_switch, so it can sit on top of photo mode. The pattern tab button never loads the saved __pattern_* values into their _temp counterparts. The fields may therefore show whatever was typed last rather than what is stored.

I want both conditions to require both flags, or in the roof case the visibility flag plus !mobile_cam_switch. Close then clears both flags. The pattern tab copies all six saved values into the temps and sets __wnd_pattern_visible. The roof tab resets __wnd_tri_options_visible and, when trigger_dach ends up set, calls show_roof_options() so the window opens with the current roof. I skip that call under TEST_VERSION. A fresh program clicking the roof tab should probably not open the window or change _roof_type away from ROOF_STYLE_NONE, and I still need to check what show_roof_options does to the roof type. I prefer AND over simply dropping the trigger from the condition: with AND, switching tabs hides the pattern window even if its visibility flag is left over.

The tests should pin down several things. Reopening the roof tab after Pultdach shows "Pultdach". Close hides the roof window and the tab brings it back. A fresh program keeps ROOF_STYLE_NONE and shows no window. The pattern fields start at the saved 50 and 15. Close hides the pattern window. Vektorgrafik hands over to the screenshot window, and closing that window hands back. The photo tab hides the pattern window and toggling it restores it. The saved state from offset 42 holds all six pattern values. I still need to confirm that the Vektorgrafik and reiter_cam paths clear and restore these flags as expected.